The time-trigger test fails outright when it is started during the last minute of the day. It asserts that a next minute exists today, and at 23:59 none does. This makes the suite flaky for anyone who runs it around midnight. The test should still run in that window and give a real result.

Nothing checks that a trigger keeps its export command and target settings after it is stored and read back. That covers the script, the SFTP host, port, user, password, SFTP mode and private keys. Losing any of these would silently break saved automations, so a round trip should prove that every one of them comes back.

The time-trigger test builds its schedule from DateTime.Now. It takes the next whole minute as the trigger time and the current weekday, mapped onto the Days flags as Monday-first bits, as the only due day. It needs a minute later than now that still falls today. Today it checks this with an Assert.True on now.Hour < 23 || now.Minute < 59. From 23:59 onward that assertion fails, so the test reports a failure that has nothing to do with the trigger code.

I won't loosen the test or skip it. Instead I'll wait out the problem window. If TimeOfDay is at or past 23:59, the test sleeps for one day minus the current time of day plus one second, which lands just after midnight. The test reads now only after that point, so nextMinute, today and otherDays all describe the new day, and the assertion is no longer needed. The cost is a sleep of at most about a minute, and only in that window. That is better than a test that fails on a clock it doesn't control. Computing "tomorrow" by hand would also be worse, because the day-of-week mask and the due check would both have to follow the change of date, and the wait avoids that.

Separately, I want coverage that a stored trigger keeps its command. I'll build an OnReadingSync trigger with an ExportDataActionCommand that carries a script template and an SFTP target. The target gets a host, a user, a secure-string password and one PrivateKey with its own passphrase. I'll run it through the Serialize/Deserialize extensions, which probably come from Lanrilio.Extentions and still need a look for how they handle secure strings. Then I'll check that the command type survives, and that the template is a ScriptExportSettings holding the same ReadingScript. For the target I'll check that it is still a Target.SFTP with the same FilePath, host and user, and that the password matches when read back with ToInsecureString.

I leave Port and IsSFTP unset on purpose. The test then pins the values that come back as 22 and true, which are probably the defaults, so a stored default doesn't drift after a reload. The key's text and its passphrase are checked too, since both are easy to drop when secure strings are written out. The test needs new usings for the commands namespace, ScriptExport and the extensions.